The installer's shared definitions, such as the default guest name, the image list, registry paths, and the enums and logger, are split between an installer-specific common namespace and BrilaLix.Common. Names are inconsistent, for example DefaultImageName versus VM naming. We want one common home with consistent property names, so that every install step refers to the same values.

Right now this guest image deployment step imports BrilaLix.Installer.Common. It seeds ImageName from InstallerProperties.DefaultImageName, picks the image to deploy, and writes that choice back into DefaultImageName. The comment says this is so later steps such as the registry VM list see the same name. The deploy loop walks InstallerProperties.ImageListToInstall. The upgrade path and the registry step also read and write DefaultImageName, and the registry step uses VMList and Strings.RegistryBaseKeyPath. Because shared types like Logger and the error-code enums now live in BrilaLix.Common, the installer-local namespace can go away and the property names can be unified as DefaultVmName, ImageList and VmList.

The write-back has to stay a single shared property. Otherwise the registry step could add a different default to UpgradableVms than the one actually deployed. So every reader and writer has to be renamed together. Here I drop the old using, rename the default-name property on both the read and the write, and iterate ImageList. I probably still need to check that ImageList holds the same images the old list to install did. A test should pin down that, after InitProperties, DefaultVmName equals GuestImageToDeploy, and that deployment covers each entry in ImageList.